The authoring test for time markers opens the work-instructions panel's time-marker UI and waits for its targets by hand. A new training-run test needs the same setup. I want this done in one shared place so that both tests open the markers the same way.

The test currently resolves WorkInstructionsPanelViewModel and AssemblyTimeMarkerSubPanelViewModel itself. It sets IsTimeMarkerUiActive to true and asserts that TickUntil reaches exactly three ValidTimeMarkerTargets within 5. A training-run test that marks "Lever" needs the same opening sequence, so I am moving it into the scene helper class. That class already holds AuthorTraining, SwitchMode and Resolve. The helper can't know how many parts a given training has, so it only waits until the target count is above zero. It does not assert the result. With the helper in place, this file no longer needs the MVVM using.

That makes the exact-count check weaker here. It doesn't disappear, though. The following Assert.Equal on the names Axle, Crank and Handle still requires exactly those three targets in that order. If the targets never show up, the helper returns quietly, so the failure surfaces at that name assertion and not at the wait. I accept that. The rest of the test, starting from the crank row at index 1, stays as it is.